Several VM opcode handlers misbehave, and the tests either miss it or expect the wrong results. BranchIfNotNullInstruction jumps on null instead of non-null. InvokeMethod always calls with a null target, so instance methods cannot run. CallFlagged with a handled flag and a Depth2 of 0 never advances Pc, so the run hangs. Shifts and ConvertToDouble silently drop values for types they don't list. Equality on booleans is not by value. Each should behave as its name says or fail loudly, and the tests should pin this down, including a guard against hangs.

Right now BranchIfNotNullInstruction advances Pc by one when the popped value is non-null and only jumps when it is null. That is the opposite of its name, and its summary comment says the same wrong thing. InvokeMethod passes null as the target for every non-constructor method, so an instance method such as ArgumentList.GetAt cannot be called at all. In CallFlagged, when IsHandled is set and Depth2 is 0, Mark is updated but Pc is left alone, so Run executes the same instruction forever. ShiftLeft, ShiftRight and ConvertToDouble each test a list of types and jump to COMPLETED. Any type not on the list also reaches COMPLETED, with nothing pushed, so the operands vanish and Pc moves on as if the operation worked.

Each fix follows what the code around it already implies. For the branch, I invert the null test and correct the comment. For InvokeMethod, the natural place for the receiver is the stack slot beneath the arguments. I pop it only when method.IsStatic is false, so static calls keep their null target. For CallFlagged, falling through with Pc++ matches what every other non-jumping path does, and it avoids inventing a default label. For the arithmetic handlers, I throw InvalidOperationException after the type checks instead of reaching COMPLETED. I prefer that to pushing a default value, because a default would hide the bug just as dropping did. In CompareEqualInstruction, booleans currently fall into the object == branch, which compares references. I add a boolean branch that compares values through Convert.ToBoolean, like the char branch does.

There are edge cases to check. For null, the test has to push a real null, so it passes new object[] { null } to keep params from treating null as the whole array. For equality, the fallback is still reference comparison. Two identical string literals share one reference and should compare equal, while a freshly built string with the same characters should not. The existing expectation that "a" and "a" compare unequal does not fit that, so I change it and add the distinct-instance case. For the throwing handlers, I put an extra value beneath the operands in each test. That way the test is clearly about an unsupported operand type and not about an empty stack.

I add a small Branch helper. It runs one branch whose operand is label 20, which resolves to instruction 5, and returns Pc. With it, BranchIfNotNullInstruction should jump to 5 on a non-null value and fall to 1 on null. The same helper records what BranchIfEqualInstruction does with booleans: true against true gives 1, true against false gives 5. I still need to look at that handler and make sure this matches what it is meant to do, and not just at the number the test fixes.

The CallFlagged regression could hang the test run, so I run it through Task.Run with a one-second Wait and assert that it finishes. Then I check that Pc is 1 even though label 40 resolves to 5. For InvokeMethod, I push an ArgumentList holding "value" as the target and 0 as the argument. The operand is the GetAt metadata token, and the call should return "value".

This test file needs System.Threading.Tasks for the timeout guard. Other tests change alongside, for the user manager, nickname memory, message list and post data. I will follow those separately. Here I only cover the VM handlers and their tests.